When a calculation period contains supplement bookings, the person's FFSB value gets altered during the sub-period runs and is never put back. The final period is then computed with the wrong value. The final period should use the person's original FFSB, the same way the account balance is restored.

Before the loop over the supplement rows, the method saves the current account balance in akt_saldo. The loop walks those rows newest first and runs sub-calculations for each slice, changing konto.KontoSaldo along the way. After the loop, the code writes akt_saldo back into both konto.KontoSaldo and konto.Konto["SALDO"] before computing the final period. The person's "FFSB" field, probably an allowance, is probably also changed by those sub-runs. Nothing saves or restores it, so the final calculation starts from whatever the last sub-run left there.

The fix copies the existing pattern. I capture konto.Person["FFSB"] as an object next to akt_saldo and write it back at the same point where the balance is restored. I keep it as an object so any DBNull or other stored value goes back unchanged, without a type conversion. I also extend the restore comment to mention the allowance. A test should run a period that has at least one supplement booking and check that the final period is computed with the person's original FFSB.